When the serial port is closed with the close button, the Spin worker thread re-enables and greys out the main window's buttons directly, from off the UI thread. WinForms forbids this, and it can throw or misbehave. The button updates should happen on the window's own thread. The existing close-flow test should catch it if this regresses.

Today the close handler passes a callback to Spin.open. After SerialPortTools.Instance.Close(), that callback sets Enabled on btnClose, btnOpen, btnQuery and btnSet and calls ButtonEnableChange(false), all on whatever thread Spin runs it on, which is probably a worker thread. The existing test in FrmMainTests clicks btnClose and waits for btnOpen to become enabled. It does not catch the cross-thread writes because illegal cross-thread checks are off in the harness. I'll wrap the button updates in the form's InvokeIfRequired helper, keyed on btnClose, so they marshal to the UI thread. The port close and the isCheckTimeOut reset stay on the worker.

For the test, I'll turn on Control.CheckForIllegalCrossThreadCalls around the close click and its assertions, so a direct cross-thread write would throw. Then btnOpen never becomes enabled, and WaitFor fails. I'll restore the flag to false in a finally block, so other tests aren't affected. It's a static setting, so leaking it would change unrelated tests.